Selecting an image row in the picture grid does not reliably put that picture into the picture box. Whatever image is shown must also not keep its file open, because the same row can be deleted afterwards. The picture folder path is built with a hard-coded backslash, so it breaks wherever that is not the separator. Selecting a row should show the picture, and rotating it should work.

When a grid row is chosen, the code sets int_Pic_OK to 1 for an image and only then calls Bild_Typ01. That routine switches visibility and the rotate button, but it never gives pbx_01_01 the selected file. The picture box therefore keeps whatever was there before. Also, str_PicDirectory is joined with a literal "\", which is probably why the path fails outside Windows.

My fix is to read the file the same way the placeholder in Tab_Bilder is read. I open a read-only FileStream on Filepdf, pass Image.FromStream through AutoSizeImage with the box's width and height, store the result in Img_Pers, and close the stream. Then Bild_Typ01 assigns Img_Pers to pbx_01_01. I don't use Image.FromFile because it locks the file until the image is disposed, and that would block deleting the picture. Closing the stream right away is probably only fine because AutoSizeImage returns a new bitmap, so I still need to check that. Every other caller of Bild_Typ01 now relies on Img_Pers already being set, so those callers need a look too. For the path, I use IO.Path.DirectorySeparatorChar. Tests should check that selecting each row shows that picture's size, that rotation swaps width and height, and that the file can still be deleted.